When stripes are switched on, a pile whose paint item reaches only part of its threshold range should show, in every depth band, a coloured part next to a silver part. Some partial rates do not do this. A pile that reads 80 for 流量 against a 0-to-160 scale (a rate of 0.5) is drawn from the side as one solid block, as if it had no partial rate. Adjacent bands with an equal partial rate should keep their own stripes, and there should be a test that guards this.

In frm_main's side-view drawing, two adjacent depth columns are merged into one span when their slime colours match and either stripes are hidden or both columns share a ReachedRate that CInt turns into 0 or 1. The comment there says partial rates always stay on their own. The check wraps the rate in CInt before testing it against {0, 1}. CInt rounds, so a rate of 0.5 probably becomes 0 under banker's rounding, and values near the ends become 0 or 1. A partial rate is then treated as empty or full, neighbouring bands merge, and the stripe pattern collapses into one block.

I will compare the rate itself against {0D, 1D} instead of rounding it, so that only exact 0 and 1 merge. ReachedRate appears to return Decimal, which is why I use the D suffix, but I still need to confirm that. I could have clamped or truncated the rate instead, but truncation would still turn 0.99 into 0. The exact comparison keeps the rule the comment describes.

For the test, I will extend the Y3 view test. I build the sample model with every record of 杭(3) set to 流量 80 and 回転トルク 14, then clear chk_縞非表示 and pick the first ro_Items entry as 項目2. I turn off the depth labels, switch to the horizontal view and set nud_倍率 to 5. Then I sample a pixel column just beside A No.4. Each pixel is classed as clearly coloured or near-grey, and ambiguous pixels are dropped. The test asserts at least 20 changes between the two classes, which pins down the alternating stripes rather than one block.